Almost every UI test repeats the same three steps before it starts: wait for the main menu, load the screens the way the menus do, then wait for the wanted screen to be on top. The options, viewport and help tests in this file each do this, and so do the lobby, session, tournament and gameplay tests. The repetition hides what each test checks and makes changes to the opening step error-prone. I want one shared way to open a screen from the main menu.

Today each test waits up to 20 seconds for `MainMenuScreen` to reach the top. It then calls `LoadingScreen.Load` with `PlayerIndex.One` and the screens, a background and the target everywhere but the gameplay tests, and waits up to 10 seconds for the target with `host.Top<T>()`, or 20 in the tournament helper. In this file that covers `OptionsScreen`, `AdjustViewportScreen` and `HelpScreen`. The same pattern is copied across the other test classes. Besides the screens passed in and the type waited for, only the gameplay tests' loading flag and the tournament helper's wait differ between copies.

I'll add a generic method on `GameHost` that takes the screens as params, does the two waits and the load with the same timeouts, and returns the top screen of type T. Returning the screen lets callers chain `HandleInput` or keep a local, which the session and tournament helpers want. I'd rather have a method on the host than a static helper in each test class, since `Top`, `RunUntil` and `Screens` already live there. I'll keep the xunit asserts inside it so a timeout still fails at the same step.

The helper always passes false for the loading-is-slow flag. That matches this file. The gameplay tests currently pass true, so I need to check whether that flag matters to them, probably only to how loading is shown. The tournament helper currently waits for the screen and its lobby together within 20 seconds. It will instead open the screen with the 10-second wait, then wait separately for the lobby. In this file, each test should still fail at the opening step if the target screen never reaches the top.